The system gift page under Belsavio.Pages.Others should use the project's own control helpers in Belsavio.Controls rather than the navigation library's extensions, as other pages now do. Behaviour must stay the same. Tapping a gift receives it, and the return task ends only on a click or cancellation.

Today the gift list subscribes to `_contentListView.ItemClicked` and lets the compiler infer the item type, so `m.Gift.Id` resolves through whatever `Subscribe` overload is in scope. The return button uses `ToFirstTask(ct, canComplete: false)` so the task never completes on its own. Other pages are switching from `TaskNavigation.Navigatables.CompositeExtensions` to `Belsavio.Controls.CompositeExtensions`, and the city building dialog now gives `Subscribe` an explicit result type. I bring this page into line by importing `Belsavio.Controls`.

With that helper, the item type probably can't be inferred from `ItemClicked`, so I pass `OthersSystemGiftContentModel` explicitly. I drop the `canComplete` argument because I'm assuming the project's `ToFirstTask` takes only a token. I still need to check that it really does not complete when the source ends, since the comment above it depends on that.

The subscriptions still go into `Disposables`, so their lifetime is unchanged. A test should check two things. A clicked item should call `ReceiveGiftAsync` with that gift's id. The return task should finish only on a click or when `ct` is cancelled.